Firing feels flat today. Each shot shakes the camera and pumps the crosshair, but the view itself never reacts. Single shots and held auto fire should make the camera's field of view pulse briefly, and it should settle back once firing stops.

Switching weapons also leaves the crosshair unchanged. The crosshair should take the chosen weapon's colour, and it should show an ammunition gauge only for weapons with limited ammunition. A weapon that is out of ammunition still must not be selectable, the current weapon stays in that case, and any auto fire stops on every switch attempt.

PlayerShoot already collects the feedback objects in its setup: WeaponSwitcher, CameraShake and CrosshairMovement, each found with FindObjectOfType. A single shot starts a camera shake. Auto fire starts the crosshair's size pump on start and stops it on stop. The field-of-view pulse belongs in these same places. I'll look up the CameraController alongside the others and null-check it the same way, so a scene without one keeps working. A single shot calls Pump(), and starting and stopping auto fire call StartPumping() and StopPumping(). Because stopping auto fire stops the pulse, the view returns to its resting value when the finger lifts.

Weapon changes are the bigger question. Today Player.ChangeWeapon stops auto fire and then calls WeaponSwitcher.ChangeWeapon directly, while PlayerShoot.SetInitialWeapon repeats that pattern for the AK. That gives two entry points, and neither touches the crosshair. I could add crosshair updates in Player, but Player has no CrosshairMovement reference, and PlayerShoot already owns one. So I'll put a ChangeWeapon(WeaponType) on PlayerShoot that stops auto fire, asks the switcher, and on success colours the crosshair from GetRepresentativeColor(). It also calls ShowRemainBulletProgress(!HasUnlimitedBullets()). SetInitialWeapon then becomes ChangeWeapon(WeaponType.AK), so the starting weapon also sets the crosshair. Player.ChangeWeapon just delegates, which means Player can drop its WeaponSwitcher field.

The edge case is a refused change, such as a weapon with no ammunition. The switcher returns false and the current weapon stays, so the crosshair must keep its existing colour and gauge. That is why the update is gated on the returned bool. Auto fire still stops before the attempt either way, as it does now. I read GetSelectedWeapon() right after the call, and it is only used when the change succeeded. Player's doc comment should lose the auto-fire remark now that PlayerShoot owns it.

Tests should pin these behaviours down. After a single AK shot, the field of view should be below its resting value and then back at rest shortly after. While the minigun is held, the per-frame values should alternate between the pumped and resting values, and the view should be back at rest after release. For switching, selecting a limited weapon like the RPG and then the AK should change the crosshair colour and gauge, and a refused switch should leave both untouched.